The admin site test helper cannot upload a file through the site's own send path. Today, multipart file posting lives as a partial-class extension inside the StandInJob tests. It builds its own HttpWebRequest and copies the form-field merging from Post. It also skips the request timeout that ordinary posts get. Separately, another test class keeps a private parameterized SQL helper. File posting should be a normal capability of the admin site helper. It should merge fields and send requests the same way as every other post, so tests stay consistent and don't duplicate request plumbing.

Right now `AdminSite.Send` takes a string body, always sets `application/x-www-form-urlencoded`, and applies a 600000 ms timeout. `PostFile` sits as a `Partial Public Class AdminSite` at the bottom of the StandInJob test file. It repeats the `FormFields(Page)` merge loop from `Post`, then creates its own request with the cookie container but no timeout. It then reads the response into `Url` and `Page` itself. That is why this file imports `System.Net`. Two code paths that set `Url`/`Page` can drift apart, and a long upload can time out on the default instead of the site's setting.

I'll widen `Send` to take a byte array and a content type. `Post` then encodes its url-form string as UTF-8 bytes, and `PostFile` passes the multipart buffer with its boundary. I'll also move the field override into `FormFields(Page, fields)` so both posts share it. A GET passes `Nothing` for both body and type, and the `body IsNot Nothing` check still keeps it a GET. I prefer this to leaving `PostFile` as a partial in the tests, because the helper class should own every way of talking to the site. With the method moved, I drop the partial class and the `System.Net` import here.

While I'm at it, I'll give `AdminSession.Scalar` a `ParamArray` of `@p0`, `@p1`… values. That lets the grid-job tests drop their private `Sql` copy. Existing callers passing only sql still compile. Tests worth pinning: a file upload in the StandInJob test still reaches the page and updates `Page`, and plain `Post` still sends url-encoded fields correctly.